A profile permission row that names an editor but leaves its permission empty should grant no access to that editor. Today such a row is read as if it held a permission value. We want it ignored, so one incomplete row does not disturb the clerk's other rights.

The permission lookup for a non-administrator selects Permission from ProfilePermissions by ProfileID, Editor and RecordDeleted = 0. It then returns NoAccess when no row comes back, and otherwise runs Convert.ToInt32 on the first row. A row with a NULL Permission still matches, so the first cell can be DBNull. That probably throws rather than giving NoAccess. If several rows match, the empty one can also be the one picked. I could check for DBNull after the query, but then an empty first row would still hide a real one behind it. Adding "Permission IS NOT NULL" to the WHERE clause drops these rows in the database. The existing rows.Rows.Count == 0 check then gives NoAccess with no further branch.

The test setup gains a Clients row for the clerks profile with no Permission, next to the Products ReadWrite row. The test should confirm the main form still opens for the clerk. Products should stay usable and Clients should be refused.